Exporting checked measurements to a folder, and building the Excel sheet, should also work when no transfer manager is given. That means no status reporting and no cancel. Callers without progress UI, such as tests or scripted use, still need the files and the sheet.

In the sheet builder, `CreateExcelSheet` reads `cancelExport.Token` when it loads CSV entries and reads text notes. Passing null for the transfer manager and cancel source probably throws a null reference. I'll make those reads fall back to a default `CancellationToken` when the source is null. That keeps one code path instead of forking a separate uncancellable export. `ExportFilesTo` on the measurement list probably dereferences the transfer manager for status updates and cancellation in the same way. It needs a look and the same null-tolerant handling: skip status updates and use a default token.

The test for `ExportFilesTo` should uncheck the first measurement and export into a fresh temp directory with null. It should then assert that only MEAS0002.CSV and MEAS0002.TXT appear, sorted ordinally. That pins down that the checked filter still applies without a manager and that nothing throws. The sheet test should assert `CreateExcelSheet(Workbook, null, null)` returns true.